Resizing an image into a box that is not square gives the wrong size. A landscape image headed for a tall box is fitted to the box's width no matter the height. Images should always fit within the requested width and height, keeping their aspect ratio.

Right now the fit branch checks `originalAspectRatio >= 1` to decide between fitting to `desiredWidth` and fitting to `desiredHeight`. That holds only when the target box is square, as in the 160x160 examples in the comments. For a box like 200x100, a 1.5 landscape image goes down the width branch and gets a height of Math.Round(200 / 1.5) = 133, which overflows the 100-pixel box. A slightly portrait image in a tall box can likewise end up too wide.

The proper test compares the image's ratio with the box's own ratio, `(double)desiredWidth / desiredHeight`. The cast keeps integer division from truncating. With that in place, each branch always yields a dimension inside the box. Square boxes behave as before, since their ratio is 1. An exact ratio match takes the width branch, which is fine. I'll reword the comments to match.

Tests should pin down a landscape image in a wide but shorter box, a portrait image in a tall box, and the existing square cases.